The minimap controller works out where each icon goes relative to the player icon and how to offset the map texture. Several of these methods name their working value `temp`, even though in each case it has a clear meaning: the candidate local position of an icon, or half of the map's dimensions. When `temp` turns up in a range check, in a position assignment and in the UV offset formula, the math is harder to read and review. The code should use descriptive names so the intent is plain. Runtime behaviour must stay exactly the same.

In the icon-placement code the pattern repeats three times: once for the unit transform from `unitInfo.go`, once for `infoKey` inside the loop, and once for a standalone `go`. Each takes the player icon's local position, adds `deltaDistance * distanceScale`, and stores the result in a local called `temp`. It passes `temp` to `CheckInDistance` along with the player icon's position. If the check passes, it activates the object and assigns `temp` to its local position. In `SetMapOffset`, a second `temp` holds `mapWidth / 2f` and `mapHeight / 2f`. That value goes into the offset sum, `rolePos / mapToRealScale + sceneOffset + temp - tempCenter`, right next to `tempCenter`, which holds half of `mapSize`.

Nothing is broken here. The issue is naming. In the placement code `temp` is the icon's proposed new position. In `SetMapOffset` it is half the map. Because the same name means different things in neighbouring methods, and because the offset formula puts `temp` beside `tempCenter`, a reader has to trace the assignments to learn what each term is. The comment above the offset line describes the formula as adding half the map and subtracting half the view. The variable names should match that wording.

I'll rename the placement local to `newPos` in all three places, and the `SetMapOffset` local to `halfMap`, which matches the comment. I'll keep each rename inside the block it belongs to. Every `temp` is a local with its own scope, and the three placement sites live in separate blocks that each declare `temp`, so renaming them one by one cannot cause a collision. I considered also renaming `tempCenter` or pulling the repeated placement logic into a helper. The first is still tempting, but `tempCenter` is at least partly descriptive, so I'll leave it. The helper would change the structure and go beyond a readability pass. I'm keeping this strictly to renames so review stays trivial. I need to confirm that no other local named `newPos` or `halfMap` already exists in these scopes, and that the file contains no other `temp` uses that should follow the same convention.

Because this only renames locals, the compiled behaviour should be identical. The arithmetic, the `CheckInDistance` calls, the `activeInHierarchy` guards and the `SetActive` calls are all unchanged. Any existing test of icon placement or map UV offset should still pass unchanged. A quick play-mode check is enough: icons should appear, disappear and track the player as before, and the map texture should stay centred on the role.